The story-as-image container holds both a horizontal and a vertical viewer. Taps and swipes do not reliably reach the viewer that fits the current screen orientation. Only the viewer that matches the orientation should be visible, so touch input goes to the correct one.

StoryViewAsImageContainer has two children, _storyViewAsImageHorizontal and _storyViewAsImageVertical. Nothing in its constructor decides which one is visible. As a result, the viewer for the other orientation can sit in the tree and take taps and swipes meant for the right one. I want a single place that reads ContentDimensions.Instance.ScreenOrientation and sets Landscape to the horizontal viewer and everything else to the vertical one. The unused viewer gets Collapsed, not Hidden, so it takes up no layout space and gets no input.

I call this when the container's visibility changes, because the orientation may have changed while it was hidden. I also call it on every ScreenOrientationChangedMsg through the MvvmLight Messenger. The section view host has the same two-view setup, so it gets the same treatment. The Wpf.Common.Utils using no longer seems needed. A test should rotate the screen while the container is both shown and hidden, and then check that exactly one viewer is Visible.